When the SQL statement or the extra action throws while this method owns the transaction, the exception escapes and the Serializable transaction it began is left open, neither committed nor rolled back. A failure should roll back the transaction this method started, then let the original exception reach the caller.

Right now the method begins a Serializable transaction only when it has none from the caller (isTransactionStarted). Then it runs db.ExecuteNonQuery(sql). It commits if extraAction is null or returns true, and rolls back if extraAction returns false. That covers clean outcomes only. If ExecuteNonQuery or extraAction throws, neither branch runs. The transaction stays open on the connection, probably holding serializable locks until something else cleans it up.

I'll wrap the execute-and-decide block in a try and add a bare catch. When isTransactionStarted is true, the catch rolls back, then rethrows with throw; so the stack trace and exception type are unchanged. I'm choosing catch-and-rethrow over a finally block because a finally would also have to know whether the transaction was already committed. When the caller owns the transaction, nothing is rolled back here and the exception still propagates, which matches the existing comment on caller transactions.

Tests should check three things. An exception from the SQL or from extraAction triggers RollbackTransaction and the same exception reaches the caller. An outer transaction is left untouched. Success and a false result behave as before.